The desktop app can find and read a connected USB logger, but it gives no way to change the logger's settings from the main window. Users need a device menu entry that opens the settings screen for the logger found. Saving there should write interval, alarm limits, start mode, pause permission, CSV output and device name to the logger. The screen should then show what the logger reports back, so users can see the new configuration actually took effect without replugging the device or restarting the app.

Today MainForm sets up the USB side in initUsb and can read a logger through UsbFind. The Base settings screen exists and can be filled with LoadParameters, but nothing in the main window opens it, and nothing handles its save event. I'll add a menu item under the device menu that reads the logger and shows Base in the container. I'll also handle EShowSetParameters by calling usb.SetParameter, waiting on usb.Flag, logging success or failure under CONFIGURE_DEVICE, and then reading the logger again.

LoadParameters fills the screen's lists only once, so reusing one screen after a save would leave stale lists. Instead I'll remove and dispose the old screen and build a fresh one from every reading. A short pause before the re-read lets the logger's answer to the format come through first. If the re-read finds no logger, UsbSettings returns null and the old screen stays in place. I re-enable that old screen so the user isn't left with a dead form. The constructor has to call the new initSettings next to initUsb.

The test should drive the real path end to end against SimulatedLogger on a fresh database. It first clears the pause bit in config byte 32, so that turning "allow" on is a real change. Then it sets interval 600, alarm limits 25.5 and -10, key start, pause allowed, CSV on and the name "Freezer 7", and clicks btnSave. It should assert there are no messages, that the simulated device's Interval is 600, and that a fresh UsbFind reads every one of those values back.